On the Northwind form, an order or order line that is still being typed in a grid is not ended properly when the user leaves it any way other than clicking another row. Moving to another customer should store it. Pressing Up or Page Up, or Tab or Enter from the last cell, should end it the way a click does. Today Mono's grid stores such a row without the usual check, or keeps the user on it with no new row beneath. A product entered twice in one order should be refused, with the row dropped, and not raise an error. Users lose or corrupt lines without noticing.

EndGridEdit already does the right thing when it runs. It ends the cell edit and then checks the row the grid added, which Grid_CellEnter set up with AllowUserToAddRows turned off. If grid.Tag is still the current item, the user left the row unchanged and it is cancelled. Otherwise the binding source's EndEdit stores it, and a NoNullAllowedException cancels it. The trouble is that it runs only on the paths that already call it, mainly a click on another row. Changing customer only calls BeginInit on Order_DetailsBindingSource, so a line half-typed under the old customer is never ended.

Keyboard navigation is the other gap. Up and Page Up move off the added row, and Mono's grid then stores it without passing through EndGridEdit. Tab or Enter from the last column keeps the user on the row with no new row under it, because AllowUserToAddRows is still false. The grid's own key handling is too late for this, and while a cell is being edited the keys reach the DataGridViewTextBoxEditingControl, not the grid. So I intercept them in the form's ProcessCmdKey, which sees them before either control. I map an editing control back to its EditingControlDataGridView. I act only when AllowUserToAddRows is false, meaning a new row is in progress, and only for those keys, with Tab and Enter limited to CurrentCellAddress.X being the last column.

After EndGridEdit, if the row was dropped, the current row index has fallen, so the user is already on the row above. Passing Up through would then move one row too far, so I return True in that case. Otherwise the key goes on to MyBase, so Tab or Enter moves onto the new row that is again available.

There are two further edge cases. First, Mono loses keyboard focus when it hides a focused editing control, so if the grid contains the focus I focus the grid before calling EndEdit. Second, a duplicate product in one order fails the table's constraint with an exception other than NoNullAllowedException, which would escape the catch today. I widen the catch to System.Data.DataException so that any refusal by the table cancels the row. On customer change I end the lines grid before the orders grid, and both before BeginInit, probably because a line belongs to the order above it.

Tests should press keys the way Windows Forms routes them: PreProcessMessage first, then OnKeyDown. They should check that:
- moving to the next customer stores a typed line, and it reads back after saving;
- Up from an unfinished new line drops it and lands on row 1, with the binding source count 2 and the grid showing 3 rows;
- Tab and Enter from the last cell each end the line, turn AllowUserToAddRows back on, and let the next line follow, so both lines are saved.